Placing a unit from the dimensioning software as a DXF block only works for air handling units. The steps that find or load the block from the temporary folder and add a reference to the current space live inside the unit's install routine. Air devices now also have to go into the drawing as DXF blocks when the BelviLix add-in is not loaded, and they should behave exactly like units do. The unit's saved data also still carries a connections list, which is probably no longer needed now that connection data comes from the ductwork joined to the unit.

Today `Install` does everything itself. It reads the active document. It builds a safe block name from `DxfFileName`, falling back to `ID + ".dxf"` when that is null or empty. It looks the block up with `FindBlockByName`, and if that gives no real handle it loads the block with `InsertDxfBlock` from the temp path. Last, it opens a transaction, appends a `BlockReference` at (X, Y, Z) to the current space and commits. None of this depends on the unit except the file name and the position, so I am moving it into `ACADUtils` as one call that takes a file name and a `Point3d` and returns the new reference's handle, or an empty string. The unit keeps only the no-document check and sets `Handle` from that call. It returns false on an empty handle. If a handle comes back, it still parents the components and saves as before. The ventilation service can then call the same helper for air devices instead of copying the transaction code.

One edge case needs care. The old code used `DxfFileName ?? string.Empty` for the temp path but fell back to the ID for the block name. Passing `DxfFileName ?? ID + ".dxf"` to the helper uses one name for both. A null name now also reads `<ID>.dxf` from the temp folder. An empty, non-null name no longer falls back to the ID, so that case needs a look.

I am also dropping the `Connections` list from the unit class. Any code that reads or writes it, including XML files saved earlier, still needs a look. Tests should cover three things: a drawing that already has the block (no reload), a missing block that loads from the temp folder, and a missing DXF file, where the helper returns an empty string and the unit's install returns false.